The parameter CSV export joins fields with commas but never quotes them. A value that contains a comma or a double quote therefore splits or corrupts its line. Such values should come out as valid CSV, so that spreadsheets and parsers read each row as three fields.

GetParameterCsv writes one line per row that has a caption and a cell. Each line has three parts: the header title on the first line and empty after that, the converted caption, and the converted cell value. It builds the line with string.Format and plain commas. Because the value passes through valueConverter and goes straight into the line, a comma inside it adds an extra field, and a stray quote can confuse a reader.

I plan to take the converted value into a local first. If it holds a comma or a double quote, I wrap it in quotes and double any quotes inside it. Otherwise I leave it unchanged, so ordinary output stays byte-for-byte the same. I only quote the value. Captions and header titles come from configuration and probably never hold commas, but this still needs a look. Newlines inside a value are not handled either.

The doc comment needs updating to say values are now quoted. A test should cover a plain value, a value with a comma, and a value with an embedded quote, which must come out doubled and wrapped.